Ticking "local host access only" on the options page and saving does not reliably take effect. The site should then refuse pages, reports included, to requests from other addresses while localhost still works. The box should stay ticked in later sessions, and unticking should restore remote access.

Today the options page writes the choice into WebConfigurationManager.AppSettings["LocalAccessOnly"] at runtime. The per-request check in the global application class and the page's checkbox also read that collection. Writing into the config collection is not a dependable store for a runtime switch. I will keep the live value in application state instead, seeded from web.config in Application_Start. The request check and the POptions page will both read from there, and ButtonSetOptions will write to it. Editing web.config from the page would restart the site and is heavier than the option needs. The existing test that edits web.config directly still has to pass, because a restart reseeds the value from the file.

The options round-trip test should pin the effect through the page. With the box set, 127.0.0.2 gets 403 on PLogin.aspx and on PGroupCustomer.aspx?span=today, while 127.0.0.1 gets 200. A fresh sign-in still shows the box checked. After the finally block restores the options, 127.0.0.2 gets 200 again. That means the curl polling helper moves onto the shared Site class and takes a path. The URL needs quoting because of the query string. The other test then calls Site.StatusFrom.